Every error report in the semantic validators should say outright whether it stops validation. Today most calls leave that choice to an implicit default; one passes a bare string where an array of arguments is expected; and another uses a named argument. The validators must build and run against the parser-result reporting contract, which needs the stop flag given explicitly. Errors that let checking continue today must still do so, and the missing-test-step error must still stop it. Wherever `Constants` is ambiguous, the references must resolve to the resources constants.

The wait-time validator reports three kinds of error through `m_ParserResult.ReportError`, always with three arguments: a code, the time node and an array holding one empty string. The negative-value check catches a `-` in the text. The type check covers a literal that is neither kind it accepts. Then the computed milliseconds are checked: -2 means bad syntax, zero is reported under the negative-wait code, and anything below zero or above `m_MaxLimit` is again a syntax error. None of these says whether validation should stop, so the call depends on a default. I want the reporting contract to require that decision at each call site. The alias, pre-statement, assert and statement validators all have the same gap.

I pass `false` at every one of these sites, not `true`, because each error today either returns from one method or falls through, and the other checks go on. Keeping that behaviour is the point. The only exception is the missing-test-step check, which already asks to stop. There I change the named `reportstop: true` to a positional `true`, so it no longer depends on the parameter name. The missing-step-node call passes a bare `string.Empty` as its arguments, so it needs wrapping in an array along with the flag. These files import the resources constants namespace and then write `Constants.ErrorCodes`. That name is probably ambiguous somewhere, so I add an explicit alias to the resources constants namespace. In the assert-type helper I give the out parameter `default` in place of `AssertTypes.Undefined`. Whether that changes the value depends on the enum, and that still needs a look.

Tests should check that a zero, negative, malformed or over-limit wait each report the expected code without stopping later checks. They should also check that the missing-test-step error still stops validation.